The Sauria Ou card's second sigil doesn't match its flavour. The card is described as strengthening its comrades while fighting weakly, yet it currently carries an ability that buffs enemies on damage. Give it a sigil that actually supports allied cards, so its behaviour fits its description.

The card definition builds its ability list as LatchDrain plus BuffEnemiesOnDamage. The comment above that list claims this pairing matches the description of strengthening comrades while fighting weakly. It doesn't: BuffEnemiesOnDamage, by its name, empowers the opponent's side, which is the reverse of helping comrades. The fix is to swap it for Ability.BuffNeighbours, which buffs the cards adjacent to this one. That is the most direct built-in match for "strengthening comrades", and it keeps LatchDrain as the "fighting weakly" half. The comment has to be updated at the same time so it names the new sigil.

Other parts of the definition stay as they are: the metas, tribes, textures and the null triggered abilities and traits. I should probably check that no card description text or other place refers to BuffEnemiesOnDamage for this card. A check should confirm that the loaded card has exactly LatchDrain and BuffNeighbours, in that order.